The coatings-result localization extensions no longer build against the generalized reading model. In that model the reading result is a nested type rather than a namespace, and the coatings states are spelled in upper case (INCOMPLETE, SATURATED, BURIED, plus MEASURED_VALUE and NONE). The symbol lookup, the special-case check and the German, English and French labels need to work against that model again. Each special coatings state should keep its current symbol and label in every language. Report output for buried, saturated and incomplete readings depends on these strings and must not change.

Today this localization file imports Lanrilio.Elemental.Generalized.Reading.Result as if it were a namespace. It then matches on CoatingsResult.Incomplete, CoatingsResult.Saturated and CoatingsResult.Buried. Several helpers depend on this. GetCoatingsResultSymbol returns "∞" for saturated and "?" for buried. HasSpecialCaseString is true for those two and for incomplete. Three per-language methods return the German, English and French labels. Everything else falls to the default branch, which returns null or false.

The XL23D reader and the single report already treat Generalized.Reading as a class with a nested Result type. That type holds the CoatingsResult enum with upper-case members INCOMPLETE, BURIED, SATURATED, MEASURED_VALUE and NONE. A plain using directive cannot name a type, and the mixed-case member names no longer exist, so this file fails on both counts.

I'll switch the import to `using static Lanrilio.Elemental.Generalized.Reading.Result`. That brings the nested CoatingsResult into scope unqualified, and the extension method signatures stay exactly as they are. The report file makes the same move with `using static Lanrilio.Elemental.Generalized.Reading`, so the two stay consistent. I could fully qualify every case label or add a type alias, but either would clutter a dozen switch arms, and the alias would diverge from how the report file does it. After that, each case label is renamed to the upper-case member. The returned strings stay character-for-character the same: "Unvollständig", "In Sättigung", "Verdeckt", "Incomplete", "Saturated", "Buried", "Incomplet", "Saturé", "Enfouis", and the two symbols.

The new MEASURED_VALUE state matters because the reader now attaches it to every normal coatings value. It must keep falling through to default. That means no symbol, no label, and HasSpecialCaseString returning false, so ordinary numbers still format as numbers. NONE, which the report uses as its starting value, must behave the same way. Whatever dispatches between the three language methods at the top of the file probably needs no change, but I still need to check that it doesn't reference old member names.

A test should pin the mapping for each language for INCOMPLETE, SATURATED and BURIED, and the two symbols. It should also check that MEASURED_VALUE and NONE give null from the symbol and label helpers and false from HasSpecialCaseString.